The code that reads HID device attributes stores the product ID and product name through single-use temporary locals before copying them into the output fields. This adds clutter without adding clarity. It should pass the values straight through, with behaviour left exactly as it is.

When HidD_GetAttributes succeeds, the code formats hidAttr.ProductID as four uppercase hex digits into strProductId and then calls copy(out ProductId, strProductId). When HidD_GetProductString succeeds, it reads the shared strBuf into strProdName and copies that into ProductName. Each local is used exactly once, right away. I will pass the expression directly to copy in both places. Evaluation order and values stay the same, and ToString() still takes a snapshot of strBuf before the next call reuses the buffer. The comment about the reused builder is still accurate.

I am deliberately leaving the other branches alone, including the indexed-string call and the strBuf.Capacity + 1 argument, because this is a tidy-up only. Since nothing observable changes, no new test is needed. Existing behaviour is what matters: ProductId stays a four-digit uppercase hex string, and ProductName matches the device string. Other files probably get similar tidying, and I should check them separately.